Text drawn with a strikethrough has the line in the wrong place. The line is always centred on the element's bounds, and its length comes from the text as passed rather than from the upper-case text that is actually drawn. With left or right alignment, or mixed-case input, the line drifts off the words or is the wrong length. It should run through the middle of the drawn text.

Today DrawStrikethroughText works out the fit scale and measured size from `text` as it is given. It then draws a line from Bounds.Center.X minus half that width to Bounds.Center.X plus half, at Bounds.Center.Y. But DrawText renders the string upper-case and honours `alignment`. So the line only matches the text when the text is centred and the case makes no difference to the width. Lower-case input measures differently from its capitals. Any non-centre alignment moves the glyphs while the line stays put.

I'll make an upper-cased copy once and use it for GetTextFitScale, MeasureString and DrawingUtils.GetTextOrigin with the same alignment and scale. That way the line starts at the text origin, spans the scaled width, and sits at origin.Y plus half the scaled height. This relies on GetTextOrigin giving the same top-left that DrawText uses internally, which I should confirm. Otherwise the line will still be offset. A test should cover a lower-case string drawn left-aligned and check that the line's endpoints match the drawn text's extent and vertical midpoint.